The module tests that save invoices (the SCM invoice, the TPS invoice and the service lines added to them, including the inactive-invoice case) still post currency id 2 in their currency dropdowns. They also check for IdMoneda = 2 in Factura and ST_TPSInvoice. The dollar in the currency catalog these tests run against is now id 1902, so every posted currency and stored currency must use that id. Otherwise the tests pick a value that no longer means the dollar, or no longer exists, and they fail or check the wrong thing. The neighbouring module tests need the same move.

Right now this test file fills every currency dropdown with the literal "2" and treats that as the dollar. That covers cmbCurrency on the SCM invoice form, DropDownListCurrency on the TPS invoice form, and common$ddlCurrency in the helper that validates a service and adds a line. The follow-up queries then look for IdMoneda = 2 in Factura and ST_TPSInvoice. The value lives in seven places: the TypeScmInvoice post, its count query, the TPS invoice post and its count query, the service-line helper, the "TPS-A-5521" post that saves an invoice with no lines, and the "SCM-OFF11" post that saves an inactive invoice.

The need comes from the currency catalog. The dollar these tests want is probably seeded under id 1902 now, not 2. So an id of 2 either points at nothing or at some other currency. An ASP.NET dropdown with no matching option drops the posted value or rejects the postback, and the row that gets saved will not match a query pinned to 2. Either way the assertions stop checking what they were written to check, which is that the form keeps the chosen currency.

I considered reading the dollar's id out of the rendered page, the way the sale-invoice tests already pull the first payment term from the cmbPaymentTerms markup with a regex. That would protect the tests against the next renumbering. But the currency has to be a specific one (the dollar, with factor 1 and exchange rate 17.25), not just the first option. The other module tests being updated alongside this one use the literal id as well, for example the template, purchase, sale, tolerance and decrementables tests. Keeping one fixed, recognisable id everywhere is simpler and consistent, so I will replace 2 with 1902 across the board and not add scraping here.

The id has to agree in two places in every test: the value posted to the form and the IdMoneda in the SQL check. If I change one and miss the other, the test fails in a way that points at the wrong cause. The service-line helper only posts and never queries currency. The callers of that helper check lines by other columns, probably, but I should glance at them to be sure none filters on currency 2. The SCM-OFF11 case only checks Activo, but it still needs a valid currency so the save goes through at all. Otherwise a zero from a missing row could be mistaken for the inactive flag. Payment term ids such as 10302 and the supplier and location ids 9001 and 1 do not change.

Other test files need the same edit, and their lines agree with this: the invoice template and purchase invoice forms, the sale invoice forms, the company settings tolerance (which also checks that the row reads USD), and the decrementables page, whose comment calls the dollar CatCurrency 1902. After the edits I should search the test project for any remaining "2" used as a currency id, such as IdMoneda = 2, IdCurrency = 2, or a currency dropdown set to "2", so nothing is left pointing at the old row.

What the tests should pin down stays the same. Posting the dollar id saves exactly one invoice row with that IdMoneda and the expected observations or comments. The saved SCM invoice number shows in the header label, and the TPS invoice can be found afterwards. If the seed data ever moves the dollar again, these assertions should fail loudly on the currency column. That is the signal we want.